The queue grid control in DSS.GUIControlLib types its context-menu enable checks with a delegate that is nested inside VRDataGridView. A control that only wants to show a context menu with enable checks therefore has to depend on VRDataGridView, even though it has nothing to do with that grid. Its handler properties and SetContextMenu all expose that nested type. The enable-check delegate should be usable on its own, with no tie to VRDataGridView, so that controls and callers can wire up context-menu checks without reaching into another control's internals.

Right now this control keeps five private handlers: adaptAllFilesCheck, doVocAdapatCheck, doAcoAdapatCheck, removeFromQueueCheck and clearQueueCheck. Each one is set through a write-only property such as AdaptAllFilesCheckHandler. The code builds an array of these handlers, with null entries for menu positions that have no check, and passes it to SetContextMenu. SetContextMenu fills cellContextMenu from parallel arrays of labels, separators, images, events and checks. Every one of these uses VRDataGridView.EnableCheck, so this file is coupled to the nested declaration inside VRDataGridView. That coupling is the problem: the delegate is a general callback, but it lives inside one specific control.

My plan is to move the delegate out to namespace level in DSS.GUIControlLib under the same name, EnableCheck, and refer to it unqualified here. I could add a `using` alias, or keep a nested copy in each control, but the alias still names the type nested in VRDataGridView and the copies keep several delegate types around. Delegates with the same signature are not assignable to each other in C#, so two types would break callers that pass a handler between controls. A single top-level type avoids that. Keeping the name EnableCheck and the same signature means the handler bodies don't change; only the type references do.

The other files also need edits. VRDataGridView has to lose its nested declaration, or at least stop using it. Every caller that writes VRDataGridView.EnableCheck, whether when assigning the Handler properties or when building arrays for SetContextMenu, must switch to the new type, or the build fails. I need to search the project for every remaining reference. Behaviour is otherwise unchanged. A test should assign a handler through a property such as ClearQueueCheckHandler and confirm the matching menu item's enabled state still follows it. It should also confirm that null entries in the check array still leave their items without a check.